The test helper that clicks a node in the world tree can only do a left click. New tests need to right-click tool-frame and stack-point nodes, the way a user does before choosing commands such as rename, move or delete. The helper should take the button, and existing left-click callers should keep working unchanged.

Today ClickNode finds the node by its text, makes it visible, selects it, and then calls the private treeView_World_MouseDown handler by reflection through Call. Call always builds a MouseEventArgs with MouseButtons.Left. The new tests right-click nodes such as "Tool0" and "Stack0" before calling handlers like Tcp_Name_Click or Translate_Stack_Click. Those tests rely on the form's mouse-down handling to prepare for the context menu, so a left-only click can't drive that path. The handler's right-button behaviour still needs a look to confirm what it sets up.

I'll give ClickNode an optional button parameter that defaults to MouseButtons.Left, so every current ClickNode(wf, text) call behaves as it does now. Call gains a required button argument and puts it into the MouseEventArgs. Call is private to this helper file, so as far as I can tell ClickNode is its only caller, but I should check. A right-click on a node should then reach the tree's mouse-down handler and let the rename, move, stack-point and delete commands act on the chosen frame.